In the API base class, the random number generator used to pick the backoff delay on gateway timeouts is a field called `r`. That name says nothing about what the field is for and makes the retry code harder to read. Give it a descriptive name, with no change in behaviour.

AbstractApi keeps a private Random in a field named `r`. The only use here is the GatewayTimeout branch, which computes `1000 + r.Next() % 5000` as a backoff in milliseconds and logs it before the blocking sleep. The single-letter name forces a reader to scroll up to learn what `r` is, so I rename the field to `random`. A longer name such as backoffRandom would tie it to one use, and `random` reads clearly at the call site.

The field is private, so only this class can refer to it and subclasses cannot. I still need to check the rest of the file for any other `r.` uses that the compiler would catch. The initializer, the arithmetic and the log message all stay the same. No new test is needed beyond making sure the build passes and any existing timeout-handling tests still see a delay in the same range.